Opening a saved schedule for editing shows only its id, state and kind of occurrence. The occurrence details, day exclusions, daily and dates exclusion periods and expiry all come back blank. Saving the form as-is would then drop those settings. The edit form should come back filled in with everything the schedule holds, so editing doesn't silently lose the exclusions or expiry.

Right now CreateScheduleTimingToViewInformationTwoWayAdapter builds a fresh T by hand. It copies TimingId and TimingState, sets EditMode, and picks BaseOccurrenceType by checking which of RunOnceTiming, RecurringTimespanTiming, DailyTiming or WeeklyTiming is non-null. Nothing else is carried over. CreateScheduleViewTwoWayAdapter<T> already has a reverse direction that turns a ScheduleTimingInformation into a form, and it already fills in expiry. I'm extending that reverse direction to fill DayExclusionViewInformation, EachDailyExclusionViewInformation and EachDatesExclusionViewInformation as well. The forward direction also needs to build the daily and dates exclusion decorators, skipping hidden rows and rows left blank.

Rather than duplicate all that mapping here, the edit adapter will delegate to CreateScheduleViewTwoWayAdapter<T> and then set EditMode to true. That way create and edit can't drift apart. I'll keep the null check on sourceValue.

A test should run a form through the API schedule and back. It needs a hidden daily row, which must be dropped. It should assert on the schedule's DayExclusions, DailyExclusions and DatesExclusions, and on the edit form's EditMode and restored exclusion rows. It should also check that the display output mentions the dates exclusion periods.